The list controller takes the "where" and "orderby" values from the request, and a stored "orderby" value from the session, and hands them straight to dynamic LINQ as free-form expressions. Any expression text is evaluated. Filtering should accept only plain field-equals-value conditions, and sorting should accept only recognised sort keys on the entity, so that list queries behave predictably.

Today the JSON branch calls list.Where(Request.QueryForm("where")) and list.OrderBy(Request.QueryForm("orderby")) on dc.Set<TEntity>(). Further down, the sorting path reads orderby from Session under Name + "_orderby" and calls list.OrderBy(orderby). Dynamic LINQ parses whatever it receives, so a client can put arbitrary expression text into these parameters. A bad value either throws from the parser or produces a query nobody intended. The search parameter already goes through a fixed template, LINQHelper.GenerateSearchString, with the user text passed as a parameter. That is the pattern I want for the other two.

I will route "where" through a WhereEquals(list, text) helper and every OrderBy string through CheckOrderBy. I also need to confirm that both helpers exist in this class and, if not, write them. WhereEquals should parse field=value pairs, accept only real properties of TEntity, and apply the values as parameters rather than splicing them into the expression. CheckOrderBy should accept only property names with an optional asc or desc, and it must decide what to return for anything else. The session path needs the same check, because that value probably comes from an earlier request too. Tests should cover valid equality filters, unknown property names, extra operators in "where", and order clauses with junk after the direction.